The Google Analytics setup in UtilityManagerScript still reads its bundle identifier, platform name and app version from the old multibuilder build-information class. The project's build information now lives in a different namespace. The analytics setup should report this app's bundle ID and version/platform from the current build information, so tracking is correctly attributed.

Right now the method that configures GoogleAnalyticsV4 finds the "GAv4" object and sets bundleIdentifier from jp.co.zenvelia.multibuilder.BuildInformation.BUNDLE_IDENTIFIER. It builds a " (platform)" suffix when PLATFORM_NAME is non-empty and appends that to APP_VERSION for bundleVersion. The project's build info is now jp.co.lanvivia.physics.buildinfo.BuildInformation, and that class is gaining BUNDLE_IDENTIFIER ("jp.co.lanvivia.physics") and PLATFORM_NAME ("google") so it can serve these same reads. I'm keeping the logic exactly as it is and only pointing the four fully-qualified references at the new namespace. A using directive would be tidier, but the surrounding code already spells out the full path, so I'll stay consistent and keep it a minimal change.

The empty-platform case still yields no suffix. I should probably check that APP_VERSION exists in the new class. I should also search the project for any other references to the old multibuilder namespace. A quick check should confirm that bundleVersion comes out as the version followed by " (google)".